Many source files across the structures codebase carry `using` directives for namespaces they never reference. This adds compiler and IDE noise, hides each file's real dependencies, and makes later namespace moves or project splits harder. The wanted outcome: each file imports only what it uses, with behavior unchanged.

In this file, the imports of `ZENTEZO.Structures.FrameArrays`, `ZENTEZO.Structures.Shapes.Parameters`, `ZENTEZO.Structures.Joints` and `ZENTEZO.Structures.Views` look unused. I expect that no type in the file resolves through them. The static import of `FrameArrayJoint` is different. It pulls members from a type that lives in the Joints namespace, but it does not depend on the plain `using ZENTEZO.Structures.Joints`, so I keep it. I drop only the four directives that look unused. I leave alone the rest of the import list, its order, and the file's code.

The same cleanup runs across many files: connections, group sections, design codes, models and sheetings. Some of those removed imports point at namespaces from outside this project, such as `CoreApi.ASTMThreadedFastener` and `ZENTEZO.Design.Section3DModeling`. That may let a project reference be dropped later, but that needs a separate check. There is nothing new to test. The check is that the solution still builds with no new errors or ambiguous-reference warnings, and that the existing tests still pass.